On this bill form, any user who can open it can check (audit) a bill or reverse a check, whether or not they hold the check permission. Both actions should be refused for users without the check right, so that auditing stays limited to authorised people.

Today Sub_CheckBill goes straight to BillNew.CheckBill with BillOld.HItemID, and Sub_AbandonCheck goes straight to BillNew.AbandonCheck. Neither asks about the current user's rights first. So anyone who reaches these handlers can change the bill's audit state, which then sets BillChange. The form already has ModRightNameCheck, and ClsPub.Security_Log takes a right name, a flag, a boolean and ClsPub.CurUserName. I plan to call it at the top of each method and return early when it fails. I still need to confirm what the arguments 1 and true mean and whether it shows its own message to the user.

I gate both actions on the same check right rather than adding a separate right for abandoning a check, because that right name already exists and the two operations are paired. Placing the guard before the business call means a refused user leaves BillChange untouched and the bill unchanged. A test should cover two cases. A user without ModRightNameCheck cannot check or uncheck, and the bill's state does not change. A user with the right behaves exactly as before. I should also look for other paths that reach CheckBill or AbandonCheck and skip these handlers.